The test class GameTests has its own private helper that finds a named GameObject and reads its UI Text. The static Program class already has an identical private helper. Having the same lookup in two places means the tests and the program can drift apart in how they read on-screen labels such as the how-to-play description, the score and the high score. I want a single shared way to read a UI label's text that both the test suite and Program use. Test behaviour and the assertions on label contents should stay exactly as they are.

Right now GameTests declares a static Text(name) helper that calls GameObject.Find(name), takes its Text component and returns the text. Program declares the same expression as a private static Text(name), next to Field and At. The tests call their own copy to check HTPAciklama after switching between ENG and TR, the Skor label after the camera stops following, and highScore and CrScore at the end of a run, including the case where a stored HighScore of 50 has to survive a score of 5.

The duplication exists only because Program's helper is private, so the tests could not reach it. The smallest fix is to make Program.Text public, delete the copy in GameTests, and call Program.Text at each site. GameTests already calls into Program for Click, Hold and probably Field, so depending on it for one more helper fits the existing structure. I could instead keep the test copy and leave Program alone, but then the duplication stays, which is the thing I'm trying to remove. I could also move the helper into a new shared utility class, but that adds a file for a one-line helper when Program already works as the shared driver.

Behaviour doesn't change. The body is the same GameObject.Find(name).GetComponent<Text>().text, so a missing object or a missing Text component fails in the same way as before. Inside GameTests, removing the local Text method frees the bare name Text. The Text type is still used inside the helper body in Program, and Program already compiles with it. Making the method public widens Program's surface slightly. Other private helpers such as At and Achievements stay private, because only Text is needed from outside.

No new tests are needed. The existing assertions are the check: the "You are a captain" and "Aşağıdaki roketin" prefixes, "Score :" plus top + 5 rounded, "High Score : 5" and "Score : 5", and "High Score : 50". These should pass unchanged through the shared helper. I should also look for any other caller that relied on the old private copy.